The shared sales-tax item list documents cannot be handed to the transfer and price-calculation code, which works only through the ISalesTaxItemListDoc and ISalesTaxItemListsDocShared interfaces. The lists need to be readable and writable through those interfaces, with no loss through an XML save and load.

Today SalesTaxItemListDoc and SalesTaxItemListsDocShared are plain classes deriving from XactDocContained and XactDocContainer. The transfer and pricing code in Jalterel.Core expects ISalesTaxItemListDoc and ISalesTaxItemListsDocShared. The item document probably already has Name and Contents under the interface's names, so it needs little beyond the declaration. I would rather not put interface plumbing into the serialization class, so I make both classes partial and keep the interface members in a separate file. The PLDoc subclass SalesTaxItemListsDoc and CategoryDoc become partial for the same reason. Rewriting the classes in place would mix that plumbing with the XML code.

Items should be a live view over the container's child elements, not a copy, so that an Add lands in the document. CreateItem returns an unattached item that the caller then adds. A test should build a list through the interface, set Name and Contents, save to XML, load into a fresh container and read the same values back through the interface.